Some code in the project still refers to members of the `FatoGerador`, `ModalidadeFrete` and `SituacaoNota` enums by older names. Those names do not exist in this block's enum declarations, so that code cannot use these shared types. The callers use `Emissao_Nota_Fiscal`, `Contratacao_Frete_Conta_Emitente` and `Regular`. Those names should resolve to the same values as `Emissao`, `CIF` and `DocumentoRegular`. The existing member names and values must stay exactly as they are, and the letters written to the output line must not change.

The enums in this block are plain `int` enums. The class comment says their converters turn them into letters and that the numeric values never reach the line. Each meaning has one name today. `FatoGerador` has `Emissao`/`Pagamento`, `ModalidadeFrete` goes from `CIF` to `TransporteProprioDestinatario`, and `SituacaoNota` runs from `DocumentoRegular` to `DocumentoComplementarExtemporaneo`. Code elsewhere in the project was written against other names for some of these same meanings. That code cannot bind to these declarations. Related enums in other files are getting the same treatment: the document-type and emitter enums in this namespace, and the SPED `eIND_*` enums.

I could rewrite every caller to use the names declared here. That touches many files I would rather leave alone for now. I could also add a separate mapping layer, but that adds code for no gain. The simplest fix is to add alias members whose values are defined as the existing members: `Emissao_Nota_Fiscal = Emissao`, `Contratacao_Frete_Conta_Emitente = CIF` and `Regular = DocumentoRegular`. Each alias then has exactly the same underlying value. Anything that compares, stores or converts by value cannot tell the two names apart. Because the letters come from converters keyed on these enums, the output should be unaffected, as long as those converters really do work by value. I still need to confirm that.

Aliases do have edge cases. `ToString()` and `Enum.GetName` on a value with two names can return either one. So I need to check whether anything writes these enums by name, for example in logs, serialization or UI binding. `Enum.GetValues` will now list the shared value twice, and `Enum.GetNames` will include the alias. That matters if something fills a list or iterates over the members. A `switch` that already handles `CIF` could not also get a separate case for `Contratacao_Frete_Conta_Emitente`, because both are the same constant. `Enum.IsDefined` still returns true for the existing values.

Tests should pin down four things:
- each alias equals its original member;
- the converters produce the same letter for the alias as for the original;
- casting the alias to `int` gives the original's value;
- existing callers of the original names still compile and behave the same.